The test for the convert-count menu mixes two concerns. It sets AppConfig.OutputDir to a hard-coded /tmp path and checks it is kept, alongside the concurrency check. It also leaves ConvertConcurrent changed for later tests if an assertion fails. The test should check only that the menu check marks follow the concurrency setting, and it should always restore the setting.

Right now SettingsAreKeptAndTheConcurrencyMarksFollow writes AppConfig.OutputDir as "/tmp/out" on the UI thread and clicks tsmiConvertCount2. It then asserts the output dir is "/tmp/out", that ConvertConcurrent is 2, and that the count-2 item is checked and the count-1 item is not. It resets ConvertConcurrent to 1 only as the last statement. So any failing assertion leaves the shared static config at 2 for whatever test runs next. The OutputDir part writes a global value that nothing restores, and it has little to do with the menu.

I'll narrow the test to the menu behaviour and rename it TheConcurrencyMarksFollowTheSetting. I'll click the item through Ui.Run and assert the checked state of tsmiConvertCount2 against tsmiConvertCount1. The reset goes in a finally block so it always runs. I'm also dropping the direct assertion on ConvertConcurrent. The check marks are the thing under test, and they should reflect the setting anyway. Other test files are being trimmed of slow or native-dependent tests at the same time. Whether anything else still depends on the OutputDir value needs a look.